Across the com.renvonix.ui code, many small methods store a value in a throwaway local variable and then return it on the next line. This clutters MemberwiseClone, ToString, getter and helper methods. These should return their values directly, so the code is easier to read, and behaviour must stay exactly as it is.

In this file the MemberwiseClone override calls com.ms.vjsharp.lang.ObjectImpl.clone(this) and discards the result. It then stores base.MemberwiseClone() in a local named clone and returns that local. The high-contrast check fills a HIGHCONTRAST struct through User32.SystemParametersInfo and masks dwFlags with HCF_HIGHCONTRASTON. It stores the comparison in highContrastOn and returns it. Neither local does anything, so I return the expressions directly. I leave the discarded ObjectImpl.clone call and the catch block around the high-contrast query alone, because removing them would change control flow or side effects, not just style.

The same pattern runs through many sibling classes: getAttributes returning 2, getControlID, ToString via jloToString, createCallbackHelper, and constants like null or false. I apply the identical rewrite everywhere. Nothing should change at runtime. A test should check that clones are still shallow and share brush, pen, color and font references. It should also check that the high-contrast check still reports the flag correctly.